When a customer re-submits a batch forecast for an express parcel that is already assigned to that same customer, the update silently does nothing. Marks, piece count, goods name and value, express company, open flag and remarks stay at their old values. Re-forecasting one's own parcel should update those details, while parcels owned by another customer must still be left alone.

In the batch express path, the C# guard lets the update through when existExpress.CustomerId is null, 0, or equal to batchExpressModel.CustomerId. The SQL update on T_SAL_DELIVERYEXPRESS is stricter than that guard. Its where clause requires isnull(FCUSTOMERID,0)<=0, so for a parcel already owned by the submitting customer, the code decides to update, but the statement matches zero rows. That mismatch is the bug. I plan to relax only the SQL so it also accepts FCUSTOMERID=@CustomerId, which brings it into line with the C# check.

I could instead tighten the C# side, but that would block legitimate re-forecasts. Dropping the customer condition entirely would remove a protection against overwriting another customer's parcel if the row changed since it was read. The FSTATUS<>'已拣货' and FISORDER<>'已下单' conditions stay as they are, so picked or ordered parcels are still not touched. The rows-affected count of cn.Execute is not checked here, which is probably why this failed silently. A test should pin down three cases: a re-forecast by the same customer updates the fields, a parcel owned by a different customer is unchanged, and an unowned parcel is still claimed.